The OneDrive folder listing picks its thumbnail expansion by comparing the client type to the raw integer 0. Readers cannot tell which account kind that means. The check should name the Consumer account type directly so its intent is clear and it does not depend on the enum's numeric layout.

Right now, when DF.Folder is non-null, the code casts onedriveWindow.clientType to int and compares it to 0. When the value is 0, it requests "thumbnails,children($expand=thumbnails)". Otherwise it requests only "thumbnails,children". The comment has to explain what 0 means, which shows the check is hard to read. If OneDriveWindow.ClientType is ever reordered, or given explicit values, the cast silently changes behaviour. I'll compare against OneDriveWindow.ClientType.Consumer and update the comment to speak of a Consumer account. I'm assuming Consumer is the member that is currently 0, so I still need to confirm that in the enum before relying on it.

This is part of a wider pass that strips redundant casts elsewhere, such as (int)0, (double)(60), (long) and (UIElement). It changes no logic. A test should confirm that a Consumer client still gets the nested-thumbnail expand string and that any other client type gets the plain one.